The start-up host that stands in for Unity does more than Unity itself would. It pins the rule screen's sound button at a hard-coded local position that the scene probably does not set. It delivers pointer clicks, downs and ups only to components it can find by handler interface. We want the scenes built with no extra tweaks. We also want the "click", "down" and "up" commands to reach a script's handler by method name, the same way "send" already does, so that scripts behave as they would in the real engine.

Right now `Run` splits the command line and looks up the target. It then builds a `PointerEventData` called `tap` before the switch, so every command creates one, even "send" and "frames". For "down" and "up" it loops over `GetComponents<IPointerDownHandler>()` or `GetComponents<IPointerUpHandler>()` and calls each handler with that shared object. "click" runs "down" and "up" first, then does the same loop over `IPointerClickHandler`. Only components that implement the interface are reached. "send" already uses `target.SendMessage(word[2])`. In the scene setup, `RuleSoundButton` gets `localPosition = (0, 1320, 0)` set by hand, which goes against the file's own claim that it builds scenes as Unity reads them.

I will make the three pointer cases call `target.SendMessage` with "OnPointerClick", "OnPointerDown" or "OnPointerUp", each with a fresh `PointerEventData`. This way every pointer command goes by method name, like "send" does, and a script with a matching method but no interface still gets the call. I will drop the shared `tap`, since nothing else uses it. The null-target case stays where it is and keeps guarding all four commands. One edge case needs a check: if `SendMessage` here complains when no receiver exists, then clicking an object with no handler may behave differently than the old empty loop, so that is worth a look. I will also remove the hard-coded sound-button position. Any placement should come from the button's own script, if it sets one.

The game tests that assert the camera at 90 degrees after one Right frame, and a "Shake" line after a burst of swipes, are coming out together with changes elsewhere. The remaining tests should still pass. A test should pin down that "click" on a button reaches its `OnPointerClick` and that "down" and "up" fire on their targets.